When Windows runs with display scaling above 100%, the window's starting rectangle is checked against monitor working areas in the wrong units. The window can be judged off-screen, or land on the wrong monitor. The check should work correctly at any DPI setting.

In Window_Loaded, a System.Drawing.Rectangle is built straight from Left, Top, ActualWidth and ActualHeight. Those are WPF device-independent units (1/96 inch). The rectangle is then compared with monitor working areas, which the comment says means picking the monitor that holds the largest part of the window. That comparison almost certainly uses physical pixels. At 100% scaling the two units happen to match. At 125% or 150% the window's rectangle comes out smaller, and shifted toward the origin, compared with where the window really is, so the monitor match and the "inside the working area" decision can be wrong.

My fix is to convert both corners to device pixels with the CompositionTarget.TransformToDevice matrix of this window's PresentationSource, then build the rectangle with FromLTRB. I transform the bottom-right corner instead of scaling the width separately, so the offset and the size go through the same matrix. The debug log then records device pixels.

One edge case: PresentationSource.FromVisual returns null before the window has an HWND. By the time Loaded fires it should exist.

The code after this that moves the window probably still writes DIP values back into Left and Top, so it needs a look for the reverse conversion.

A test should pin down that at 150% scaling a window fully on a secondary monitor is matched to that monitor and left where it is.